The MySQL column type resolver gets floating-point fields wrong. A field declared as SqlDbType.Float becomes a MySQL "float", which is single precision, while SQL Server's float is double precision, so values quietly lose precision. A field declared as SqlDbType.Real gets no numeric type at all. Any type without its own mapping comes out as a bare "varchar" with no length, and MySQL will not accept that when creating a table. Float should map to "double", Real to "float", and the fallback should produce a varchar with a length.

In the resolver's switch, SqlDbType.Float shares a case with SmallInt and Timestamp, and that case returns the enum name in lower case, so Float becomes "float". Real has no case, so it falls through to the default branch. That branch returns the literal "varchar" with no length. The result for Real is a bare varchar column, which MySQL rejects in a CREATE TABLE. Any other unmapped type, such as Structured, fails the same way.

The cause is that the code assumes SqlDbType names match MySQL type names. For Float they do not. SQL Server's float is 8 bytes by default and real is 4 bytes, while MySQL's float is 4 bytes and double is 8. I will take Float out of the shared lower-case case and give Float and Real their own explicit cases that return "double" and "float". I prefer that to a general renaming rule because only this one pair is swapped. SmallInt and Timestamp keep using the shared lower-case path.

For the default branch, I will return varchar with the field's size in parentheses instead of a bare varchar. The unsized NVarChar Remark column already resolves to varchar(255), and the Structured test expects a bare varchar. So `size` is probably already given a default of 255 earlier in the method when the field has none. I need to check that before relying on it in the default branch, because an empty `size` would produce "varchar()".

The tests should fix the new behaviour in two places. In the table-creation test I will add a Real column called Rate and a Float column called Total. The information_schema check should then report "RATE float" and "TOTAL double" after the existing columns, and the primary key and index assertions stay the same. In the theory over column types, Float should now expect "double" and Structured should expect "varchar(255)". That second case guards the fallback path against returning a varchar with no length again.